Three scene-building spots each wire up a modal window the same way (panel, question text, icon, three buttons), differing only in type, name and button labels. That repeated code drifts easily. One shared way to build such windows is wanted, keeping each window's button names.

Right now MainMenuScene has its own private generic Window<T> helper. LevelScene has a separate ModalWindow method for the in-game window, with buttons "Yes", "No" and "Cancel". The loading scene copies the same steps inline for the connection-failed window, with buttons "OK", "Button2" and "Button3". Every copy makes the window object, then the inactive "Panel" under it, then a "Question" text, then an inactive "Icon" Image, then three Buttons. Only the component type, the object name and the button names differ.

I am moving the MainMenuScene version into the shared Build class and adding three optional button-name parameters. They default to "Button1", "Button2" and "Button3", so existing main-menu calls keep their old names without edits. LevelScene then calls Window<InGameGUIModalWindow> with Yes/No/Cancel. The loading scene passes only "OK" and gets Button2/Button3 from the defaults, which match the inline code. That way a caller cannot end up with a different button name than it has now. MainMenuScene's copy has to go, or its unqualified calls would probably become ambiguous. A test should check that the built hierarchy, the names and the inactive states stay the same for each window type.